Loading a recipe from CSV puts values and descriptions in the wrong records when the recipe already holds records before the load. The loader fills each value column into whatever record sits at that position in the recipe's whole record list. It should fill the record named in that column of the file's name line. Values can land on an unrelated record, or the load can fail on an index. Separately, recipe text that uses only "\n" line endings is read as one header line. It should split into rows like CRLF or CR text does.

Today the three load paths (two stream readers and the string-content parser) read line 1 as the name line, line 2 as the description line and later lines as elements. DoTotleLine creates a Record for each name column and passes it to recipe.AddRecipeRecord. DoTotleLine then writes descriptions to recipe.Records[i - 4], and DoCommonLine writes each value to recipe.Records[i - 4][element]. Both address records by their position in the recipe's full collection, not by which record this file created.

That only works if the recipe starts empty and AddRecipeRecord appends every record in order. If the recipe already has records, column 4 maps to the recipe's first existing record, not the first name in the file. AddRecipeRecord may also keep an existing record of the same name rather than append, which I still need to check. Either way the positions drift, so data goes to the wrong record or runs past the end and aborts the load.

I want each load to keep its own ordered list of the records its name line produced, built in DoTotleLine and passed down to DoCommonLine and to the description branch. I fill it with recipe.Records[rec.Name] rather than rec itself. If AddRecipeRecord kept an earlier record under that name, the list then points at the record actually stored in the recipe, not a detached object. Column i - 4 then means the i-4th name on this file's name line, whatever the recipe held before.

I could instead look up each record by name inside DoCommonLine. But DoCommonLine only sees its own row, so it would have to re-read the name line or keep the names somewhere anyway. A per-load list keeps the positional meaning the file format already has, and it stays local to one parse, so concurrent or repeated loads don't share state. The helpers are private static, so changing their signatures should not touch callers outside this class, though the rest of the project still needs a look.

The string parser currently splits only on "\r\n" and lone "\r", so LF-only text becomes a single line read as the header. I'll add "\n" as a separator. "\r\n" stays first in the separator array so CRLF is still split once rather than leaving empty lines between. A trailing newline still produces an empty final entry, as it already does with "\r\n". I should confirm the existing empty-line handling copes with that.

Some edge cases stay as they are. A row with more value columns than the name line has names still fails on the index and aborts. I'll reword the comments to say "records of the name line" so they describe the new behaviour. If a name repeats in the name line, the list holds the same record twice and the later column overwrites the earlier one. Tests should cover these cases:
- Loading a file into a recipe that already has records, and checking that values and descriptions land on the records the file names while the other records stay untouched.
- Loading the same content with LF, CRLF and CR endings, and checking the results match.
- A plain load into an empty recipe, which should behave as before.